Constructing the payment notification service currently builds its settlement service immediately, and that opens the database. So a notification that is rejected before any lookup still needs a working database: one with an unknown route, an unsupported payment type or an unparseable body. Intake validation should answer with a bad request without touching the database. That would also let those rejection paths be unit-tested.

Today the constructor of PaymentNotificationService sets up the UsuarioBO and then creates a PaymentSettlementService from it right away. According to the comment I'm adding, that service's data access opens the database, so just instantiating the notification service pulls in a connection. ProcessNotificationAsync checks the route and parses the body before anything is looked up, so a rejected envelope never needs settlement. Yet it still pays for building it, and in a test without a database it can fail before it ever reaches the invalid_route or invalid_payload answer. The settlement service is only used in the two places that call ApplyAsync.

I'll make the field nullable and non-readonly and add a private Settlement property that creates it on first use with ??=, passing the same _usuario. Both ApplyAsync call sites then go through the property. I'm not injecting the settlement service through the constructor, because the current signature takes only an optional UsuarioBO and callers probably construct the service that way. Lazy creation keeps every caller unchanged. ??= is not thread-safe, but the service is used one request at a time, and at worst two instances would be built. The test should construct the service with no arguments and feed it bad routes, such as an unknown gateway, an unknown payment type or a wrong prefix, plus a malformed JSON body. It should assert IsBadRequest with the matching ErrorCode and no database present.